When Millewin.Server is not registered as an automation server, creating this wrapper on Mono fails outright with an exception escaping the constructor, because the ProgID lookup itself throws there. Construction should fail gracefully, as it already does on .NET.

Right now the constructor stores mwIdApplicazione and mwSwChiamante, then calls Type.GetTypeFromProgID("Millewin.Server") before entering the try block. On .NET an unregistered ProgID just returns null, so Activator.CreateInstance inside the try throws and the existing catch handles it. The comment is written around that behaviour. On Mono, though, the lookup itself throws. Since that call sits outside the try, the exception escapes the constructor and never reaches the handling meant for a missing server.

The smallest fix is to move the lookup inside the existing try and update the comment to note the Mono case. I prefer this to adding a separate guard or platform check, because every way activation can fail then goes down one path. One consequence is that ole_millepatType stays unset when the lookup throws, so any later code that reads it probably needs a look. A test should check that construction does not throw when the ProgID lookup fails, whether that failure is a null type or an exception.